The recompiled ARM9 functions label the last argument of the CPUTiming helpers inconsistently (`thumb:`, `write:`, `seq:`), and some calls leave it out. This makes the build fragile and makes it unclear what the flag means. Every call should pass that flag explicitly and consistently, and the imports that are no longer needed should be removed, so the functions keep building and keep their timing.

Right now this function's push passes `SequentialSaving(push_base, 8, thumb: true)` and its pop passes `SequentialSaving(r12, 8, thumb: false)`. Other generated files call the same helper with `write: true`, and some call `FetchCycles`/`JumpCycles` with `seq: true`. The names disagree, so probably at least some of them do not match the real parameter, and a named argument breaks as soon as the parameter name differs. The values here also suggest the label is wrong. The push passes true and the pop passes false, which looks more like store-versus-load than Thumb state. That guess still needs checking against CPUTiming. Passing the value by position keeps it exactly the same and stops depending on the name. Renaming every call site to whatever the current name is would break again the next time the name changes.

Other files also have two-argument calls that need an explicit `true` for pushes, and `using static LibRecomp.Helpers` looks unused here. I need to confirm nothing in this file still resolves through it before I drop it. A test should pin down that the build compiles and that `Scheduler.Cycles` after this function's push and pop comes out the same as before.